The monitor server's IoC registration names its performance data service, its "NewOnly" adapter and its "Snapshot" storage through opaque types brought in from an unclear `GVbt` namespace. That makes the registrations hard to read and tie to real implementations. They should register the project's own, clearly named classes instead, under the same names and interfaces.

The monitor server's `IocModuleRegistration` binds `IPerformanceDataCollectingService` to `xVOq`, the "NewOnly" `IMetricDataAdapter` to `uVOt`, and the "Snapshot" `IMetricDataStorage` to `FVOj`. All three come from a `using global::GVbt` import. "Transpose" and "Circular" already point at readable types in this namespace. I want all three registrations to use named implementations: `PerformanceDataCollectingService`, `KeyedMetricDataAdapter` and `ListMetricDataStorage`. Once nothing uses the `GVbt` import, it goes away.

The registration names have to stay exactly "NewOnly" and "Snapshot". The comment says they are the type attribute values stored in metric XML, so renaming them would break existing metric files. I still need to check that the three classes exist with matching interfaces and constructors the container can satisfy. A test should resolve each named adapter and storage and the collecting service, and load a metric XML that uses "NewOnly" and "Snapshot".